The request pipeline in App does not cope well with failures. When the server answers with an HTTP error status, that answer is still parsed as if it were a normal reply. When there is no response at all, the action never hears about it. A malformed or empty body can throw inside the callback and skip the rest. On top of that, this shared code hard-codes UI and model updates that belong to individual actions.

Every request should end in exactly one outcome: HTTP failure, unreadable answer, server-reported error, or success. After that outcome, a completion step should always run.

The server address also needs to be overridable through the MERC_SERVER_URL environment variable, so the app can run against another server.

Today the callback passed to HTTPRequest first pauses `LeftMenu.loadingAnimation`, fires `OnEndRequest` and calls `handleHttpState`. It then only does anything if `response` is non-null. In that branch it hands the raw text to `action.HandleResponse` and branches on `result.HasError()`. The error branch posts `UiController.HandleApiErrors` and calls `action.error`. The success branch handles `openDialogOnSuccess`, `success`, `updateTimer`, the `GetInit` fallback when no Game is current, and `ApplyData`, and `ShowStatusMessages` runs after either branch.

So a null response is silently ignored. A non-success status is parsed as though it were data. If parsing yields nothing, the next call on `result` fails, and a reader exception escapes the callback. Meanwhile generic code knows about timers, dialogs and init requests that only some actions care about.

The cause is that the dispatcher owns decisions that belong to each action. I want App to drive actions through the narrow `RequestAction<T>` contract: `GetForm`, `GetBinder`, one of `OnHttpError`, `OnJsonError`, `OnError`, `OnSuccess`, and then `OnComplete`. I could keep extending the existing `HandleResponse` plus delegate fields. But every new failure kind would then mean another nullable delegate and more branching here. An interface makes each outcome explicit and lets each action decide about timers, dialogs and model updates.

Deserialization moves into App. It targets a typed `Response<T>` using `JsonConvert.DeserializeObject` with the action's binder and `TypeNameHandling.Auto`, so the polymorphic parts of the answer resolve. The existing error handler that collects member errors into `errors` and marks them handled stays. That keeps partial data usable and still logs problems.

For edge cases, I check `response == null || !response.IsSuccess` before reading the body. Both cases go to `OnHttpError`. A body that parses to null, or to an object with no `result`, is not a success. I turn it into a `JsonReaderException`, so it takes the same path as a genuinely malformed body and ends up in `OnJsonError` with `result` cleared. The error-vs-success decision then reads `result.result.error`.

`OnComplete` must run after every path, including the HTTP-failure one, so I place it after the whole branch. The loading-animation pause at the top of the callback goes away. Each action will probably have to stop its own loading indication in `OnComplete`, and I need to check the existing actions for that.

Beyond this file, every action has to implement the new interface and take over what the removed error and success branches did. That includes showing API errors, reloading the timer and applying the models, plus the `GetInit` fallback for the init path. `Newtonsoft.Json` needs to be imported here. `BASE_URL` reads `MERC_SERVER_URL` and falls back to the current address when the variable is unset. Note that `REQUEST_URL` simply appends the path, so a configured value needs its trailing slash.

A test should pin down that each of the following produces exactly one outcome call followed by exactly one `OnComplete`:
- a null response
- a non-success status
- an empty or result-less body
- a body with `error` set
- a clean body

It should also confirm that `OnEndRequest` still fires, and that the URL honours the environment variable.